The point type used for chart runs exposes its coordinates as method pairs: callers read with X() and Y() and write with Y(value). This reads like a port from another language and is awkward next to ordinary .NET code. The point's coordinates should be exposed as normal C# properties, read as X and Y and written by assignment, and every caller should be updated. This includes the run-splitting logic that zeroes missing y values and flags them. Behaviour must not change: splitting, trimming, index maps and flags stay exactly as they are.

PointRunList builds runs of points from a source array. In AddRun it copies a slice into a run array and, when zeroingMissing is set, any point whose y is missing gets y set to zero and is marked in flags when that array is present. In the path after AddRun it first counts the points to keep. A point is dropped if its x is missing, or if its y is missing and trimTrailing is off. It then copies the kept points, with or without an index map. The outer split loop ends a run at a missing x, or at a missing y when zeroingMissing is off. Every coordinate access goes through X(), Y() and the setter form Y(0.0).

The point type is changing in another file so that X and Y become properties. That leaves every call site here out of date, and this class will not compile until each read becomes a property read and each Y(0.0) becomes an assignment. This is mechanical work. The point is to keep the same conditions, including operator precedence in expressions like IsMissing(X) || !trimTrailing && IsMissing(Y), where && binds tighter than ||.

One thing to check is how the write to run[position].Y behaves. If the point is a value type, assigning a property on an array element changes the element in place, because an array element is a variable. So the zeroing still lands in the run array. It would not land there if the element came through an indexer or a local copy, so I need to be sure run stays a real array and the write is not moved onto a temporary. The count loop and the copy loops also have to agree exactly, as the comment there warns; otherwise the run keeps trailing default points. I will change both loops in exactly the same way and leave their logic alone. I am not adding helper methods or caching coordinates in locals. That would grow the change and could hide small differences between the counting and copying branches.

Other callers of the point's X() and Y() elsewhere in the project probably need the same update. I still need to check them, along with any interface or serialization code that relies on the method names.

Tests should pin down that behaviour is unchanged. With zeroingMissing, a point with a missing y comes out of AddRun with y equal to zero and its flag set. A missing x still splits runs. Consecutive missing points produce no empty runs. Under trimTrailing, the kept count equals the number of points actually written, so no default point is left at the end of a run. The index maps should still point back to the right source indices.